Every area listed under a country, such as Bangkok and Phuket under Thailand, currently gets the same stored page: the country's search answer. Scraping any area therefore returns the country's hotels, not that area's own. Each area needs to keep its own hotel list so that scraping it returns only the hotels in that area. Its url stays the country page.

Right now _LoadSubCategory posts the search form with the country name. For each result link that shows a name and a count, it builds an L2 category, and every one of them gets kt["document"] = htmldoc.DocumentNode.OuterHtml, which is the same country-level answer. The scrape method reads that stored "document" instead of downloading. So every area of a country parses identical HTML. Every area also keeps the same url, so the url alone cannot tell them apart. The area links are ASP.NET postback links. What actually selects an area is the event target inside the href, not the address.

So for each area I pull the target out of the decoded href, taking the part between the first pair of single quotes. Then I post back to the same url with __EVENTTARGET set to that encoded target, an empty __EVENTARGUMENT, and the page's viewstate, and I store that answer as the area's document. I keep storing HTML rather than making scrape post back later, because scrape is already written around the stored document.

If an href is malformed, the Split index throws. That failure falls into the existing swallow-and-empty-list behaviour, though I should check how far that catch reaches. The summary comments on both methods need updating. The tests should check that Bangkok and Phuket each return only their own hotels. The expected counts probably shift with the new fixtures.